The lottery view shows a draw price in red when the player has exactly enough RMB to afford it, even though red should mean "cannot afford." Also, after the view is closed, its five o'clock refresh handler is still registered when it should be unregistered.

The cost labels UI_LotteryOneCost and UI_LotteryTenCost turn white only when UserInfoModel.inst.RMB is strictly greater than Model.m_BuyOneAward or m_BuyTenAward. A player whose balance equals the price can afford the draw, yet sees red. The fix is to use greater-or-equal in both comparisons. The boundary worth testing is RMB equal to each cost, which should give white. One less than the cost should still give red.

In OnDestroy, the view calls GlobalEvent.add for TimeToFiveClock with FiveOclockRefresh and a trailing false. That false flag is unclear to me. It probably doesn't unsubscribe anything, so the handler on the destroyed view can still fire at five o'clock. I'll call GlobalEvent.remove with the same event and handler, since it states the intent directly. I should check that remove exists with that signature, and that the registration elsewhere uses the same delegate so the removal actually matches.